Opening the register map Find panel shows the form, but pressing Find does nothing. The panel has nothing to search with. Users need Find to search the current device's register maps for the entered text, in the chosen direction, so they can locate registers quickly.

Right now the command gets the owning WISCEView and docks a fresh RegisterMapFindForm built on AppEntity.Default. Nothing subscribes to the form's SearchTextChanged event, so the text and direction the user enters go nowhere. The search logic belongs with the device, which owns its maps. The form should stay a plain input surface. So I'll keep a reference to the form and subscribe before docking it. On each SearchTextChanged, the handler reads AppEntity.Default.CurrentDevice at that moment rather than capturing it when the form opens. That way, switching devices while the panel stays open still searches the right one.

If no device is current, the handler just returns. It copies form.SearchText and form.SearchOrientation onto the device, then calls device.Search(). I still need to confirm that DeviceEntity exposes those setters and Search. A test should check two things. First, firing the event with a current device sets both values and triggers one search. Second, firing it with no device does nothing.